In the converter plug-in, the code that fills the folder view's image lists uses opaque variable names such as img2 and fileImage2 for the large icons. When you read it, you cannot easily tell which image goes into the large list (images) and which into the small one (imagesSmall). I'd like these locals renamed so that the large-icon role is obvious. That makes the list-population logic easier to maintain and harder to mix up. Behaviour must stay exactly the same.

Right now the view build loads two bitmaps per entry. For the "directory up" entry, img comes from imgDirUp24x24 and goes into imagesSmall, while img2 comes from imgDirUp48x48 and goes into images. In the loop over selNode.Nodes, fileImage and fileImage2 are filled one of two ways. For drives, both are extracted from shell32.dll at IconSize.Small and IconSize.Large. Otherwise they come from imgFolder16x16 and imgFolder48x48. fileImage2 is then added to images, and a clone of fileImage goes to imagesSmall. The "2" suffix says nothing about size. That is exactly the kind of thing that leads someone to swap the two lists by accident.

I'll rename img2 to largeImg and fileImage2 to largeFileImage, and keep img and fileImage as they are. I could also rename the small ones to smallImg and smallFileImage for symmetry. But that widens the change, and the unsuffixed name already reads as the default or small one next to a "large" partner. I'll leave the stray double semicolon after the first LoadBitmap call alone too. It does nothing, and this is a pure rename.

The variables are locals, so nothing outside these blocks should need editing. Still, I'll search the method for any later use of img2 or fileImage2 beyond the lines I'm touching, so a missed reference doesn't break the build. A unit test isn't really warranted. The check that matters is that the solution compiles and that the large and small views still show the same icons for drives, folders and the up entry as before.